The self-test has no way to look at how the pegasus is drawn. It can't see which renderers make up its body or where its wings attach to it. So nothing can check that the body shows up and that the wings sit in the right place. The test needs both exposed.

Today the Pegasus component gives outside code its PegAnim and a few other members. Its posture and timing state, such as bank, pitch and sendAt, are private. Nothing hands over the renderers under it or the point where the wings join the body, so the self-test has no handle on how it is drawn.

I'll add a small read-only view for the test. Its renderers come from GetComponentsInChildren<Renderer>() each time they are asked for, rather than being cached once. Parts can be added or swapped while it lives, for example wings or coats, and a cached array would go stale. That call skips inactive children by default, so hidden parts won't be counted; the checks should expect that. I'll keep the renderers in a small struct so more parts can join later without changing callers.

The wing joint is a plain Vector3 field. Whatever builds or places the wings has to set it, and I still need to find and update that code. Until then it stays Vector3.zero, which a check could mistake for a real position. A test should pin down that the body has at least one renderer. It should also check that the wing joint has been set and sits on or near the body.